Data that goes through the SQL Server helpers (the `sql` and `mdf` instances in the tests) does not come back as it went in. Integer columns read back as 64-bit values instead of `Integer`. Decimal, datetime and Unicode `nvarchar` columns, including Chinese text, are not reliably kept. A statement whose text was upper-cased does not match lower-case string values. Callers also cannot pass their own connection, or use a command-builder adapter to update rows. Reads and writes should keep the declared types, values and text, so that code moving off Access behaves the same on SQL Server.

Today the `QueriesAndTopN` test expects the first row of `goods` to read back as `{1L, "tea", 2.5}`. The column-definition test also expects `12L` after `qty` is altered to `adinteger`. So an `int` column comes back as `Long`. That is wrong for SQL Server: an `int` should reach ADO.NET as `Int32`, and callers that compare against `Integer` or cast to it get the wrong result. My guess is that the server under test, or the path that builds result columns, widens every integer to 64 bits. That needs a look. The fix is to report each column with its declared SQL type, so `int` maps to `Integer`, `decimal(p,s)` to `Decimal`, `datetime` to `DateTime` and `nvarchar` to `String`.

Types are only half of it. Values must also survive the trip. `InsertData` probably formats a date with the current culture. So a row written under the invariant culture and a row written under zh-CN, where the second has a time of day, must both land as the same `DateTime`. I want a test that switches `CurrentCulture` around the two inserts, restores it in a `Finally` block, and then checks the exact `ItemArray` of the zh-CN row and the `day` value of the invariant-culture row. Chinese literals such as `N'盐'` and values passed through parameters must round-trip unchanged. That pins down Unicode handling for both literal and parameter text.

`GetTopNDataSet` upper-cases the whole statement, so `where name = 'rice'` becomes `'RICE'`. Against a real SQL Server with the default collation this still matches, because text comparison ignores case. The helper should not be changed to stop upper-casing. Instead, the comparison on the server side should ignore case as SQL Server does. A test asserting that the query still returns "rice" guards this.

Two adapter paths need coverage. The first is `GetDs` with a `SqlConnection` the caller builds, with no prior `ConnToSQLServer`. It should open that connection and fill the dataset, which here should give 5 rows. The second is `UpdateDs` with a `SqlDataAdapter` wrapped by a `SqlCommandBuilder`, handed an empty connection. The command builder has to discover key metadata for `stock`, then issue an update, a delete and an insert in one pass. For that to work, the server probably has to answer the builder's schema query with the primary key, and accept parameterised statements with decimal and datetime parameters. That needs checking. The test should assert that `UpdateDs` returns the same dataset, and that reading back gives exactly the edited and added rows.

For column definitions, altering `qty` rebuilds the table with the `[char](24)` column from `CreateTableByTableName`. The stored `'12'` should then convert to an `Integer` 12, not a `Long`. I write that assertion as `Assert.Equal(Of Object)` so the boxed type is compared too. An Access `addecimal` definition with precision 10 and scale 2 should become a SQL Server `decimal`, and its column should read back as `Decimal`. The type-mapping code in `CreateTableColumnsByDefine` probably needs a branch that uses `strTypePrec` and `strTypeScale`.

Edge cases to keep in mind: `DBNull` in the `price` column must stay `DBNull`. A bad statement inside `ExecuteSQLs` must still be skipped and counted as before. A midnight `DateTime` must not gain a time part. Decimal scale must be kept, so 12.5 stored in `decimal(10,2)` compares equal to `12.5D`. The new tests create `stock` fresh in each case, so they depend on per-test database isolation, which I should confirm the fixture provides.